The checkout screen's view model no longer builds against the updated ordering backend and the reworked shared view-model base. Its calls still use the old callback argument names for the safe-operation helpers. It also still refers to the old delivery mode, exception type and payment error codes. Guest orders also leave out the guest's phone number. The checkout screen needs to build and behave as before on the new backend. Payment failures must still send the customer back to payment options. The handoff charge must still show for courier deliveries. Guest orders must carry the contact number the guest entered.

Checkout wraps its initialisation, order placement and tip clearing in the shared SafeOperation helper. It passes the result handlers by name: errorCallback and successCallback. The neighbouring view models are moving to one naming for those parameters: errorHandler for failures, onSuccess for synchronous success handlers and onSuccessAsync for asynchronous ones. The old names here will stop resolving. I'll switch the init call to errorHandler and onSuccess, and the place-order call to errorHandler. The tip-clearing call in the tip command becomes onSuccess. For that one I still need to confirm that SuccessCallback there matches the synchronous overload and not the async one. That is the only rename where picking the wrong variant could quietly change behaviour rather than fail to compile.

The backend-facing parts are the real behaviour change. ErrorHandler currently matches OloApiException and looks at a set of card and gift-card codes: InvalidPayment, InvalidCreditCard, InvalidCreditCardExpiration, InvalidGiftCardNumber, InvalidPin. When one of those comes back, it reports the error and routes to PaymentOptionsViewModel. The new client throws MellaniaApiException and reports payment problems differently. The five cases become AuthDeclined, InvalidAvs, PaymentAccountExpired, PaymentInsufficientBalance and InvalidCvv. Each still reports and navigates to payment options, then returns true. The codes don't map one to one, so I'm choosing the set that means "the customer must fix their payment method". I'm not trying to copy the old list literally. The pattern variable is still called loginException even though this is a payment path. It reads oddly, but renaming it isn't needed here.

SupportsCustomerHandoffCharge currently shows the charge for Dispatch and DoorDash when CustomerHandoffCharge is above zero. The third-party courier mode is now DeliveryMode.Delivery, so that member replaces DoorDash. Dispatch stays, and so does the strict greater-than-zero check. SupportsDispatchDeliveryChargeDescription still checks Dispatch only, so it needs no change.

In the order builder, the guest branch passes first name, last name and email only. The new ForGuest also takes the guest's contact number plus one more argument. I'll pass _guestUserDetails.ContactNumber and null for the last one, since checkout has nothing to supply there. I should still check what that parameter means and confirm null is accepted. The separate WithContactNumber(CurrentBasket.ContactNumber) call under Restaurant.RequiresPhoneNumber still runs. I'll look at whether the builder treats the two numbers as one value, in which case one may override the other.

Tests should cover several things. Each of the five payment codes must make ErrorHandler return true and navigate to payment options. An unrelated code must fall through to the later cases. SupportsCustomerHandoffCharge must be true for Dispatch and Delivery with a positive charge, and false when the charge is zero or the mode is something else, such as pickup. A guest order built while logged out must include the entered contact number. Place order must stay blocked while IsPlacingOrder or IsUpdatingBasket is true.